Several of the main-window test classes (recording, live viewing, window jobs, scheduling, settings) each carry their own private copies of the same small helpers: reading a private field by reflection, pumping the message loop until a condition holds, clicking a button, reading the status text and building a channel entry. Keeping these copies in step is error-prone. I want one shared set used by every scenario, with the tests themselves unchanged.

Today RecordTests, LiveTests, WindowTests, ScheduleAppTests and SettingsTests each declare private static F<T> and Pump and, in some classes, Click, Status and Chn. The bodies are identical: F walks base types for an instance field, Pump calls Application.DoEvents and sleeps 20 ms per step up to a timeout (10000 ms by default), Click asserts the button is enabled and visible before PerformClick, and Status reads DescriptionText from the IndicatorBar_Inst field. These helpers all run inside the child process that AppHarness.Run starts, so AppHarness is the natural home. I'll make them public statics there and add a `using static Syriren.Tests.AppHarness` to each test file. That way every call site stays as it is, with no prefixes. A shared base class would also work, but these classes already implement IDisposable, and a static import needs no change to any class hierarchy. AppHarness then needs System.Threading, System.Windows.Forms and Xunit imports.

One edge case is RecordTests. It has its own three-argument Chn that builds channels differently. Because C# finds a method on the class itself before it looks at statically imported members, that local Chn probably hides the shared five-argument one completely. That is fine as long as RecordTests only calls its own form, and I'll leave it in place. Some Reflection and Threading usings in the test files may become unused, but they do no harm. There is no new behaviour to test. What matters is that everything compiles and the existing scenarios still end with "OK".